The payments tab screen on iOS is out of step with its view model. Its bindings point at properties the view model does not offer, such as the automatic payment program text, the night-mode flag, the other-payment-options state and the account card and dropdown models. It also uses resource keys, hint keys, button commands and a tap handler that the view never defines, so the screen does not build or bind. The screen should show the selected account, the dropdown list, the program heading and message and the right buttons, each wired to its action.

Right now the view binds `_appHeaderLabel` and `_appTextLabel` to `AutoCenterHeader` and `AutoCenterBody`. It binds the dividers' `AccessibilityIgnoresInvertColors` to `InvertAccessibilityColors`, the horizontal divider and the options view to `ViewPaymentOptions` and `OtherPaymentOptionsVisible`, and `_accountInfoView` and `_dropdownView` to `AccountInfoViewModel` and `DropdownViewModel`. The view model has none of these members. It exposes `APPHeader` and `APPMessage` for the program texts: the message is set only when the selected account is enrolled, and the heading only when there is a message. It exposes `SelectedDropdownItem` and `DropdownItems`, which now have getters. For the rest I need `IsNightMode` and `IsOnlyOtherPaymentOptionsState`, which I expect to find on the view model or its base, though I still have to confirm that.

I am pointing each binding at the real source rather than adding forwarding properties with the old names. Aliases like that would only duplicate state. The account view should show `SelectedDropdownItem.Data`, because that account is what the dropdown selects. The dropdown binds its `ItemsSource` to `DropdownItems`. I use `nameof` for both targets because the views' property names are what the binding engine looks up. The options view's visibility and the divider's `Hidden` flag both follow `IsOnlyOtherPaymentOptionsState`. I am also updating the comment above them so it names the property they actually follow. The `StringEmptyConverter` bindings on `_appStack` switch to `APPHeader` and `APPMessage`. The divider still has two show/hide bindings, one on each text, so whichever updates last decides. The stack's own visibility still races against `IsDisplayReady`, as its comment says.

`CardImageTintColor` is a `System.Drawing.Color`, so binding it straight into a UIKit tint will not work. It needs the `NativeColor` conversion. The wallet controls expose `ViewPaymentWalletButton` directly now, not through `PaymentWalletTabBarView`, so both the hint setup and the accessibility reset move to that path. The text style currently resolves `ILocalizer` through `Mvx.IoCProvider` just to read `ReadingOrder`. Elsewhere the file already calls the static `Localizer`, so I use it here too, which drops a container lookup from view construction.

The file already refers to keys, properties and methods that it never declares. Those are the label text keys, the accessibility hint keys such as `ViewPaymentWalletControlsAccessibilityHintKey`, the "have a question" text, `SetCommands` and `OnZalvaVexCtaTapped`. I am adding them at the bottom of the class. `SetCommands` maps each button to a view model command. Both the set-up and the manage automatic payment buttons run `SetupAutoPayCommand`, because the view model offers one entry point for both. The other-options button gets the new `ViewPaymentOptionsCommand`, which navigates to the other payments screen with the selected account.

The tap handler on the call to action acts only when the view's alpha equals `ZalvaVexCtaView.NoAlpha`. That is the dimmed state the dropdown visibility handler sets while the dropdown is open. In that case it calls `OpenCloseDropDown`, which flips the open flag and raises `DropdownVisibilityChanged`, so the alpha is restored along the usual path. A tap while the view is not dimmed does nothing here, so the call to action's own behaviour stays as it is. Comparing floats for equality is fine because the alpha is only ever set from those two constants.

Tests should check a few things. The program heading and message appear only for an enrolled account, and the stack and divider hide when the message is empty. The account card follows the selected dropdown item. The other-options view and its divider track `IsOnlyOtherPaymentOptionsState`. Tapping the dimmed call to action closes the dropdown and restores full alpha, while tapping it undimmed leaves the dropdown alone. Each button should fire its expected command.